The clipboard retry helper in ClipboardBridge is named TryRead, yet it also wraps writes: it is used when setting text and when setting a file drop list, and it is used when reading text and file lists. Someone reading the write paths sees "TryRead" around SetText and SetFileDropList and is misled about what happens there. Please rename the helper and its delegate parameter so the name covers reads and writes alike. Behaviour must stay exactly as it is, including the retry count, the pause and the fallback to default. The goal is only to make the code honest and easier to follow.

The generic helper that retries clipboard access is currently called TryRead<T> and takes a Func<T> named read. Its doc comment already describes it in neutral terms: it retries a clipboard access held by another process, with five tries and a 20 ms pause after each of the first four, and then returns default instead of throwing. The loop catches ExternalException, sleeps while attempt is below 4, and returns default after that. The callers are mixed. The method that marks the current clipboard as seen and OnLocalChanged read from the clipboard, using ContainsText, GetText, ContainsFileDropList and GetFileDropList. The text write path wraps SetText in a lambda that returns true, and the file-list path does the same with SetFileDropList. In both write paths a false or default result counts as a failed write.

The mismatch is only in the name. "Read" describes half of the uses, so anyone skimming the write paths has to stop and check the helper to confirm it is not doing something read-specific. I am renaming the method to TryAccess and the parameter to access. That matches the word the doc comment already uses, so the comment can stay as it is. I considered adding a separate TryWrite wrapper for the two write sites, but it would duplicate the retry loop for no behavioural gain. Having one helper with a neutral name is simpler.

Nothing about the logic changes. The loop bounds, the exception filter, Thread.Sleep(20) and the default fallback all stay identical. Every call site needs updating: the initial _lastText read, the file-list checks and the GetFileDropList call (which keeps its explicit List<string> type argument), the text read in OnLocalChanged, and the two writes. The method is private static, so nothing outside this class should reference it. A project-wide search for TryRead is still worth doing to catch any leftovers, for example in comments.

Because this is a pure rename, the existing tests should pass unchanged. If anything should be pinned down, it is the helper's contract. It needs to return the delegate's value on success. It needs to return default after the fifth consecutive ExternalException. A write that still fails after all retries has to be reported as a failed write rather than throwing.